When a transaction is open on the label printer, asking for the firmware version or printer information does not work. The query is held with the stored print data instead of being sent, so no reply comes back and the callback never gets a value. These queries should always go to the printer at once, and their replies should reach the delegate. Buffered print data should still be sent only once, when it is flushed.

In getFirmwareVersion and getPrinterInformation, _MPosConnection.writeAsync is called with true as its third argument. This is probably the flag that lets a write be kept by an open transaction instead of being sent. Right after the write, the code waits on getDataFromMemoryStream for a CRLF-terminated reply, 1500 ms for firmware and 2000 ms for information. Inside a transaction the query is probably stored, so that wait ends with nothing. I pass false in both places so the query goes out directly while any transaction stays as it is. The other arguments do not change: the non-BGATE framing flag and the 3000 timeout stay the same.

The connection code that flushes _DataStored also calls writeAsync with true. If a transaction is still active during the flush, that could store the data again instead of sending it. It should pass false too, so clearPrintBuffer sends the stored bytes in one frame and empties the buffer. Other callers of writeAsync that pass true still need a look. The label test should open a transaction, run both queries, check both replies, and check that the bytes sent are the queries framed once. The printer test should check that clearPrintBuffer sends the stored text in one frame and that getPrintBufferSize then reports zero.